Car customization code indexes part slots with bare numbers: 0 for the chassis skin, 1 for headlights, 4 for airlerons, 5 for wheels, and 6 as the slot count. Nothing ties those numbers to the part types. Slot access and array sizes should follow the part type enumeration, so reordering or adding types cannot silently break them.

Right now CustomCarManager sizes selectedItems as a fixed six-element array. It builds the eyes texture path from customCarConfig.parts[0].skinIdx, trusting that slot 0 is the chassis skin. CarCustomization and CustomCarUtils hardcode the same assumptions: parts has six slots, slot 1 is headlights, 4 is airlerons, 5 is wheels. The CarCustomization doc comment already says a part's slot is its type number, so the layout is keyed by PartType. The literals just hide that. I'll cast PartType values to int for every slot index and size the arrays with PartType.COUNT. That is a sentinel value added at the end of the enum, and it needs to exist there before anything compiles.

A separate mapping table would be a heavier option. I don't think it's worth it, because the enum order already is the layout. COUNT must stay last and must equal six today, or array sizes change. Saved configurations are probably serialized by position, so the enum order must not shift. A test should check that COUNT is 6 and that SKIN_CHASSIS, HEADLIGHTS, AIRLERON and WHEEL are 0, 1, 4 and 5. Other places that use literal slot numbers still need a look.